When the help page first opens, the topic list under Mono opens one row down. Topic 1 should sit at the top of the list, selected, and clicking the second visible row should open topic 2 rather than the topic after it. The test for the help page should guard this.

RefreshPage fills the topic list before ShowPage makes the page visible. Mono's ListBox, when it is filled and given a selection while hidden, lays itself out one row off. The article title still matches item 0, so the current test passes. A user still sees the wrong rows, and clicks land on the wrong topic. My fix in the page re-runs ApplyFilter once, through BeginInvoke, on the first VisibleChanged after the page is visible and has a handle. The handler then unhooks itself. I prefer this to refilling the list on every show: the bug only affects the first fill made while hidden, and a repeated refill could reset a search the user has typed.

The test has to pin down the first view before the search changes anything. It should wait, with UiThread.Until, for TopIndex to reach 0. The wait is needed because the re-apply is posted and runs later. The test then checks that SelectedIndex is 0 and that IndexFromPoint at the location of GetItemRectangle(1) returns 1, so the second drawn row maps to the second topic.